The driver's registry handling leaves registry key handles open. This happens when configuration setup returns early because the stored BuildTime matches, after it deletes an old key tree, when it creates the Pdf key, and in the organisation add and delete paths. The leaked handles pile up in a long-running process and can keep keys locked. Every key the driver opens should be released once it is done with it.

Right now the configuration setup opens regGardavexCommunication to compare BuildTime. It returns early when the configuration already exists, and otherwise it deletes the gardavex subtree. On neither path is that handle closed. CreateSubKey for registryPdfKey returns a RegistryKey that is simply thrown away. In the organisation methods, orgRegistryKey is non-null on the "not found" throw path and on the "found" path, and neither path closes it. Deleting a subtree while our own handle under it is still open is also untidy.

I'll close each handle at the point where it stops being used: right before the early return, after the delete branch, on the discarded CreateSubKey result, and before the throw or the continued work with the organisation key. I could wrap each key in using blocks instead, and that would be tidier. The early returns and throws would not need the control flow reshaped, but explicit Close calls keep the change small. Other spots that open keys still need a look. A test can't easily watch handle counts. So tests should pin down the behaviour: repeated installs with the same BuildTime, adding and deleting organisations, and queuing PDFs all still work.